Several small helpers in the puzzle code put a value into a throwaway local and then return that local on the next line. This adds noise without adding meaning. The helpers should return their expression directly, and what they produce must not change.

Today CreateNotAvairableDisabledSpriteTextureName and CreateAvairableDisabledSpriteTextureName each store textureName with its last character stripped in a local called name, then return name with DISABLED_IMAGE_NUMBER or SELECTED_IMAGE_NUMBER appended. The texture providers do the same kind of thing: ProvideMainTexture puts the repository lookup into target and then returns target. None of these locals is reused or inspected, so each one is just an extra line to read. I'll inline them into single return statements. I'm keeping the existing Remove-then-concatenate expression exactly as it is rather than switching to Substring, so there's no room for a subtle change in behavior.

Edge cases stay as they are. An empty textureName still throws from Remove, and null still fails the same way. The misspelled "Avairable" method names are out of scope, because renaming them would touch callers. A test should pin down the output for a sample name, for example a name ending in a digit getting the disabled or selected suffix. It should also check that the providers still return whatever the repository's GetTexture gives back.